In GameLogicController, the left and right button handlers store the button that was just pressed in a local called prevButton. That name suggests a previously pressed button, which misleads anyone reading or extending the input logic. Rename it so it plainly means the current press, with no change to behavior in any game mode.

Each of the two handlers returns early when logicState is not GameController.LogicStates.InGame. Otherwise it sets a local to Buttons.BUTTON_Left or Buttons.BUTTON_Right. It then passes that local to ButtonPressedInNormalMode when gameMode is MODE_Normal or MODE_NormalWithCoin, and to ButtonPressedInBombMode when gameMode is MODE_Bomb. The local is called prevButton, yet it always holds the button being pressed right now. The name probably echoes some earlier-press tracking idea, and it reads as if the handlers compare against history, which they don't.

I'm renaming it to pressedButton in both handlers. I'm keeping it a local variable rather than inlining the enum values at the call sites, so each handler's shape stays the same and the diff stays small. The name is local to each method, so nothing outside has to change. Behavior is identical, so no new test is needed. Existing checks that a left or right press reaches the correct mode handler with the right enum value should keep passing.